The tests build the game scene on their own, copying the wiring the player's start does, and the copies have already drifted. One test helper leaves out the desktop camera and wires the objects in a different order than the start. Tests should start the game exactly as the real player does, so a change to the scene can't leave tests exercising a scene that doesn't exist.

Right now this test file's MakeGame builds its own ground collider, lobby, block builder, course placed at (-4000, 0, 4000), a desktop camera tagged MainCamera, and the GarageGame. It wires them and activates everything, using its own Make<T> helper. The multiplayer test helper has a second copy of this that has no desktop camera. Program.Main has a third version, which also adds a sun light. Three hand-kept copies will keep drifting apart. The fix is to lift the scene-building part of Main into a public method that returns the game. Main calls it and then runs EngineLoop.Run, and both test helpers call it instead of their copies. I drop their private Make<T> helpers too.

One catch: the multiplayer tests load each computer in its own AssemblyLoadContext. The IxraTia assembly that holds Program then has to be in that context's Own list, or each computer would share one Program and its types instead of getting its own. This test still calls EngineLoop.Step(0.02f) after building, so the menu draws once. Tests should check that the built scene carries the camera and the lobby flow as before.